When a recurring appointment has deleted or modified occurrences, its exception original dates are converted to UTC without the series' time zone. This happens in the EWS calendar sync and in the Office 365 calendar sync. The original dates can then land on the wrong instant, so they fail to match the pattern's occurrences. They should be converted in the recurrence pattern's own zone, as the other conversions already are.

Right now both exception paths, the deleted-occurrence one and the modified-occurrence one, call OriginalStartDate.ConvertUTCSafe(null, Logger). The comments here admit that a null zone name is used, unlike the pattern's other conversions. Those other conversions probably pass _timeZoneDefinition?.KeyName. With null, the helper probably falls back to some default zone. For a series defined in a different zone, the UTC original date then drifts away from the occurrence it is supposed to identify, and the exception is lost or misapplied. The fix is to pass _timeZoneDefinition?.KeyName at both call sites. I keep the null-conditional so a pattern with no zone definition still passes null and behaves as it does today.

I change the early false return on a failed conversion nowhere; it stays as it is. The Office 365 sync class has the same two call sites, so it gets the same edit. That keeps both sync paths consistent. A test should use a series in a non-default zone with one deleted and one modified occurrence, and check that each exception's OriginalDate equals the UTC start of the matching occurrence.